Creating `InterlayerConnections` with the parameterless constructor gives an object that is not set up. Its connection list and session manager are never initialised, so any later use of that object fails. The parameterless form should produce the same ready-to-use object as passing a zero window handle. This file should also use the same native allocation and release helpers as the rest of the connections code.

Today the parameterless constructor builds a separate `InterlayerConnections` with `new IntPtr(0)` inside a using block and throws it away at once. The instance being constructed never runs the real setup. `m_connectionsList` and `m_SessionManager` keep their default null values, and a native block is allocated and then discarded for nothing. Chaining with `: this(new IntPtr(0))` runs the full setup on this instance and creates no temporary. I prefer chaining to copying the body, because then only one constructor holds the allocation and cleanup logic.

The `IntPtr` constructor still calls `NativeMethods.Allocate` and `NativeMethods.Free`. The other constructor and the session-manager detach code use `NativeMethods.New` and `NativeMethods.Delete`, so I switch to that pair. That keeps allocation and release matched wherever `m_SessionManager` is freed. `Delete` ignores null, so the catch path needs no null guard. The `using CommonResources` directive then looks unused and probably goes; I still need to confirm nothing else in the file relies on it. A test should build the object through the parameterless constructor and check that it is usable, for example that `CreateInterlayerConnectionInfo` works on it as it does for the `IntPtr.Zero` form.